The angle helper computes the angle at vertex c between the vectors c→p1 and c→p2. Its local names don't match that: the first vector's pieces are named as if they ran p1→c, and the product of the two lengths is called a determinant. Readers can easily misread the math as wrong. The names should match the documented vector direction and what each value really holds. Behaviour must not change.

The method takes p1, c and p2. It subtracts c from p1 and c from p2, takes the dot product, and divides by the product of the two vector lengths. The result goes through Min/Max clamping to [-1, 1], then Acos, then conversion to degrees. The comment says the vectors are c→p1 and c→p2, and the subtraction p1 − c does produce c→p1. But the variables are called xp1c, yp1c and lenp1c, which reads as p1→c, while the second vector uses xcp2 and ycp2. The variable det is only |a|·|b|, not a determinant. A reader who sees "det" may think the code mixes a cross product into a cosine formula.

I'll rename the first-vector values to xcp1, ycp1 and lencp1 so they mirror the second vector. I'll rename det to lenProduct, and update the zero check and the division to use it. The arithmetic, the clamping and the zero-length guard all stay the same. When either point coincides with c, the method still returns 0. No other code depends on these locals. A test should confirm the documented examples still hold: (0,0),(1,0),(2,0) gives 180°, (0,0),(1,0),(1,1) gives 90°, and a point equal to c gives 0.